The service tests can only start the service host. Tests that check database behaviour, such as the automatic deletion of old operation logs and the storing of received alarms, first need the log and alarm-log databases and the system settings table to exist. A fresh machine has none of them. Tests need one call that builds them from the schema the product ships.

Today the test host helper exposes the log file path, the log text and Start, but nothing prepares the databases the service reads and writes. The new tests touch T_TLOG_INFO through the "LogInfo" and "AlarmLog" connections and T_SYSTEM_SETTING through "Default", so those tables must exist before the host runs. Rather than embed SQL in the tests, I want to run the shipped scripts from aplxml/db under the base directory: aslog.sql for both log connections and asdb.sql for Default. That keeps the test schema in step with the product. I go through SQLiteDBConnection.ExecTransCommand, which is the same path the tests use. The database directory under CommonApplicationData (Lorvolin/ASM300/db) probably has to exist before SQLite can create the files, so I create it first.

One edge case needs a check. Each test calls this, and the databases may already exist, so the scripts must be safe to run twice. I still need to confirm they use "if not exists" guards, or something similar, for both tables and seed rows. A test should pin down that the setting update in AutoDeleteTests reaches a real row, and that alarm rows land in the alarm-log database.